The aiming script that draws lock-on markers uses throwaway names that make it hard to follow. The nearest-to-centre search keeps its best distance in `mindis2`, and the loop that places the multi-lock markers counts with a bare `a`. A comment in `Start` even points readers to "index a", which means nothing outside that loop. I'd like these names to say what they hold, and the comment to describe the pairing in plain terms. Behaviour must stay exactly the same. The same kind of cleanup is going through the other gameplay scripts.

Right now the `Update` of `Camera_aim` does two things. First it scans `insight_objects` for the enemy whose screen position is nearest `vector_center`, but only when that enemy is in front of the camera (the `z` from `InverseTransformPoint` must be greater than 0). The running minimum lives in `mindis2`, which starts at `Mathf.Infinity`, and the winner goes into `closest_object`. Second, it walks `lockon_objects` with a counter `a`. It stops once `a` reaches `markers_for_multi.Count`. It places and activates the marker at `a` for a live lock-on, and hides it for a lock-on that compares equal to null. The counter still moves forward for null entries, and that is what keeps the marker indices aligned with the lock-on slots.

Nothing here is broken. The problem is readability: `mindis2` suggests a squared distance or a second minimum, and it is neither. It is a plain `Vector2.Distance`. And `a` hides the fact that it is the shared index into both lists. I'll rename them to `min_distance` and `marker_index`. I'll also reword the comment in `Start` so it says that `Update` draws each lock-on with the marker instance at the same index, instead of pointing at a variable name. I'm keeping the `foreach` plus a manual counter rather than switching to a `for` over indices. A rewrite like that would also touch the early `break`, and I want no risk of moving the place where the counter is bumped relative to the null branch.

The strict `<` comparison, the `> 0` depth check, the `>=` bound and the increment after both branches all stay exactly as they are. Each name has to be replaced everywhere it is used, or the script won't compile. A quick test should check three things: with more lock-ons than marker instances, the extra lock-ons stay undrawn; a destroyed lock-on hides its own marker without shifting the later ones; and the enemy closest to the centre still gets picked.